This component no longer lines up with the shared base class hooks. Its status logging, required-field validation, setting reader, client-reference accessor and XML header builder still use the old names, or an extra wrapper around them, so the class does not compile against the current base. The sibling transaction classes already use the new vocabulary. This class should follow it too, with no change in behaviour: the same Status messages in the same order, the same validation before registration and requests, and the same property reads and writes.

Right now the class overrides OnStatus to forward text to the event sink's FireStatus, and calls it all through RegisterMerchant, ActivateMerchant, DiscoverServices, the ping path, SendRequest, BuildRequest and the parsers. It overrides ResolveParameter to serve NumRetries and the other settings, and hands everything else to base.ResolveParameter. Before building a request it calls ValidateTransactionNumber. It exposes a plain GetClientRef and a separate override, GetClientReference, that only forwards to it. The sibling classes now override LogMessage, ReadSetting, ValidateRequiredFields, OnError, ResetState and similar, so the old override targets in this class probably no longer exist on the base and the build breaks here.

The fix is to rename, not to redesign. OnStatus becomes LogMessage with the same body. Every this.OnStatus call becomes this.LogMessage, and the message strings stay as they are, such as "Registering Merchant", "Sleeping 2 seconds" and "Parsing Status Code". Keeping the text and order matters because callers may watch the Status event. ResolveParameter becomes ReadSetting, and its fall-through becomes base.ReadSetting. The two ValidateTransactionNumber calls, in RegisterMerchant and SendRequest, become ValidateRequiredFields, so validation still runs before any packet is built.

For the client reference, the base now seems to declare the accessor itself as GetClientRef, so I'll make GetClientRef the override and drop the GetClientReference wrapper. I could keep the wrapper and point it at the new name, but that leaves two names for the same value. It would also only compile if the base still has GetClientReference, and that needs a look before I remove it. Any callers of GetClientReference elsewhere in the project also need a search.

Two calls inside the file also track the base. In BuildRequest, the header is written by a method with the unclear name b(request, dtd), which now goes by BuildXmlHeader. In ReadSetting, the branch that stores a value when reader.y() is false currently passes reader.J() to D. Another ReadSetting in the project describes the stored value as mr.c(), so I'll use reader.c() with no arguments. I need to check that c() with no arguments really returns the incoming value and is not the named comparison c("NumRetries"). Getting this wrong would quietly store the wrong thing. The other opaque calls, such as g(), hh(), E(), LA(), VR() and the IProxyHost casts, should keep their current names unless the base says otherwise. The ResetState call in the constructor's try block already uses the new name.

Edge cases are few, because the logic does not change. The retry loop in RegisterMerchant still breaks when status is not 1 and sleeps retryInterval * 1000 between attempts. ActivateMerchant still throws 593 when the DID is empty. The base.g() checks still decide whether raw request and response text is logged. What I must watch is that every override actually binds. A LogMessage that misses an override target would be a compile error, but a leftover non-override method with the old name would quietly never run.

A test should build the class against the current base. It should then subscribe to the Status event and run a registration against a stubbed proxy, asserting the same ordered message sequence as before. It should read and write a setting through ReadSetting, including the branch that stores reader.c(). It should check that GetClientRef returns the stored reference when called through a base-typed reference, and that a request with missing required fields fails before anything is sent.